The command-line host that calls a service method by name and prints the result falls short in several ways. It can only make one call: I cannot call a method on the object a service method returns. When an overloaded method has two versions with the same number of parameters, it picks one arbitrarily, even when a comma-separated argument clearly means a list. Lists typed as IList, ICollection or IReadOnlyList are not recognised. An object parameter cannot be given a specific type. Nested objects in the output print as a bare type name.

Today the host takes the contract type, a method name in args[1], and treats everything after that as arguments. It searches the contract's methods and its interfaces' methods for the first one whose name matches and whose parameter count equals args.Length - 2. It converts each string with Convert, invokes the method on the service created by application.CreateService, and prints the result with Format. Convert handles "null", DateTime and a few other scalars. It treats a parameter as a list only when it is an array or exactly IEnumerable<T>, splitting the value on commas.

Several limits follow from this. There is no way to chain calls, so a service that returns a handler or query object whose method does the real work cannot be driven from the command line. The lookup takes the first match by name and parameter count, so overloads such as one taking a single id and one taking a list of ids depend on reflection order. A parameter typed as IList<T>, ICollection<T> or IReadOnlyList<T> gets no list conversion. A parameter of type object can only receive whatever Convert produces by default. On output, FormatValue calls Convert.ToString on any non-list property value, so a reference-typed property prints as its type name.

For chaining I will use a "." token: arguments run up to the first "." after position 1, the token after it names a method on the result, and the rest are that method's arguments. I will look up the second method on method.ReturnType, not on result.GetType(). That keeps the lookup on the declared contract, which probably matters when the runtime type is a proxy or an internal implementation. I will move the lookup into a FindMethod helper that takes the type, the name and the argument strings. It keeps the "has no method" error message and uses the same rule for both steps. Among candidates with the right parameter count, it prefers the one with the most list-typed parameters whose argument contains a comma. That is a cheap, predictable tie-break and needs no full overload resolution. The element-type check moves into an ElementType helper so FindMethod and Convert agree on what counts as a list.

For object parameters, Convert will accept "TypeName:value". It first tries Type.GetType("System." + name), then a type with that simple name in the assembly of RegisterProfiledTypeAttribute, which needs a using for its namespace. This applies only when the target type is object, so an ordinary string argument containing a colon is left alone. It also runs after the DateTime handling and before the list handling sees the value. The split takes at most two parts, so values that themselves contain colons survive.

Output is the risky part. Expanding every reference-typed property as {properties} would recurse without end through navigation properties that point back to the parent. So Format, FormatValue and FormatItem will carry a nested flag. At the top level, a non-list reference property is expanded once. Inside that expansion, values print as they are. Value types always print as they are. List items keep their current {…} expansion and receive the same flag.

Tests should check: a chained call with arguments on both sides; an error and exit code 2 when either method is missing; that a comma-containing argument selects the list overload over the scalar one; conversion into IReadOnlyList<T> and IList<T>; "Int32:5" and a services-assembly type name passed to an object parameter; a plain string with a colon unchanged when the parameter is string; and a result whose property points back to it printing one level deep without looping.